When a user deletes a procedure group, the check that blocks deletion while the group still has procedure types is fooled by the quick search. If the search hides the group's types, the group can be deleted even though it still has types. The check should ignore the quick search and look only at the group's own types.

Right now the guard before deleting a group looks at gridTipoProcedi.RowCount. As the existing comment says, RowCount counts only the rows that pass both the current tab filter and the quick search. So a user who has typed a search term that matches none of the group's types sees zero rows. The "Es necesario eliminar los tipos de procedimiento para borrar el grupo" message is then skipped and the delete goes ahead. The grid's view is the wrong source for a data-integrity decision.

I'll ask the underlying data instead, using tabla.Select(filtroBase). filtroBase probably holds only the tab's group filter, with no search text, so a non-empty result means the group really has types. That needs checking: filtroBase must be built for the current tab at this point, and tabla must be the table the grid is bound to. Clearing the search first would also work, but it is more intrusive for the user. A test should set a search that hides every type of a non-empty group, try to delete it, and confirm the message appears and the group stays.